The routing helper that runs the threshold A* search and reroutes drivers off a risky edge is hard to read and review. Its locals carry one-letter or meaningless names (t, tet, a, r, p). Some of them reuse names that are also used as lambda parameters in the same method. Reference comparisons are wrapped in (object) casts that hide what is being compared. Please make this code readable enough to maintain safely, with meaningful names and plain comparisons. Search results, chosen paths, occupancy bookkeeping and reroute counters must stay exactly the same.

Two methods are involved. The search loop collects up to five priced paths and stops early through a bool named t. That flag is cleared when the best cost is exceeded, when no time set covers the arrival time, when a distance stays at int.MaxValue, or when a condition check finds something. The same method also uses t as the lambda parameter in TimeSets.FirstOrDefault and visitedEdges.Any. When I read "t = false" next to "t => t.timeFrom", I have to stop and work out which t is which. I'll call the flag searching so the loop condition reads as intent, and so the lambdas' t no longer collides with a local.

The rerouting method has the same kind of problem. tet holds the time set in which a driver reaches w. First the while loop walks the path, which is stored destination-first, backward by index while tet is at most timeSampleId. Then the final time set is looked up and compared with timeSampleId. I'll name it reachedTimeSampleId and update the comment that explains it. Below that, a counts successful reroutes against the limit of three, so it becomes rerouted. r is the ten lowest-scoring drivers taken from the ascending SortedList, so it becomes candidates. p holds the routes returned by A_Star_Threshold. It is also shadowed by the lambda in path.Any(p => ...), which is the worst of the lot, so it becomes routes. The queued entry removed from visitedEdges in the search loop gets the name queued instead of a.

The other cleanup is the (object) casts on EdgeModel and vertex comparisons. Every cast pins the comparison to reference equality. That is the behaviour I have to keep, so the casts can only go if the types involved don't overload ==. The types are EdgeModel for w.EdgeModel and the path entries, and whatever type Vertice1, Vertice2 and CurPos are. Before removing any cast I need to look at those class definitions. If one of them defines operator== or is a record, removing the cast would quietly switch to value equality. That would change which queued edge gets replaced, which drivers count as being on w, where the walk starts, and which edges keep the driver's occupancy. In that case I would keep the cast or use ReferenceEquals for that type. If none of them overload it, plain == compiles to the same reference comparison and the casts are just noise.

I'm not restructuring anything beyond that. Pulling the occupancy removal or the alternative-path rebuild into helpers would be tempting, but it mixes real behaviour risk into what should be a pure rename. The nested-loop shape of the search, with its several early exits, stays as it is.

For edge cases, every early exit in the search must still end the outer loop once the flag is cleared, because the while condition now reads searching. Each assignment has to be renamed, and none can be missed, or the loop could spin. In the rerouting method, the final reachedTimeSampleId lookup still dereferences FirstOrDefault without a null check. The rename doesn't change that, and I'm not touching it here. candidates.Remove(driverP) still runs for every tried driver, and rerouted still advances only on success. Comments that mention r or tet need to follow the renames.

A test should pin down behaviour, not names. Build a small graph with a few time sets, run A_Star_Threshold, and assert the same ordered list of prices and edge sequences as before. Then set up several drivers sharing an edge w and run the rerouting. Assert which drivers get new paths and that at most three succeed. Also check RiskRenavigateTry and RiskRenavigateSucess, and that CurSampleSize and DriversAtTimeIds on the old path's edges drop everywhere except the edge at CurPos.